Corruption souls that are reused get a turn rate that keeps the age they built up in earlier lives, so a fresh shot can whip around far too sharply. Each respawn should start turning at the base rate and ramp up from there, the same as a first spawn.

In the spawn setup I reset _currentRotateSpeed to RotateSpeed and play ShootSFX, but _lifeTime is never cleared. Update works out the turn rate as RotateSpeed plus _lifeTime times RotateSpeedIncreaseMod, then adds Time.deltaTime to _lifeTime. So when a soul is respawned (probably through a pool), its first frame already uses the age left over from every earlier life. The comment even states that _lifeTime is never reset on respawn. The ramp is only meant to help a soul that misses its target early, not to carry over between shots.

The fix is to set _lifeTime to zero in the same respawn setup where _currentRotateSpeed is reset, and to update the comment to say it restarts on each respawn. Resetting only _currentRotateSpeed would not help, because Update recomputes it from _lifeTime every frame. I still need to check whether any other use of _lifeTime, such as a despawn timeout, relied on the accumulated value. A test should respawn a soul that has already aged and check that its first-frame turn rate equals RotateSpeed.